In manager_menu, ConvertTime formats a time as minutes:seconds:hundredths, but its locals are named hrs, min and sec. A comment has to warn readers that the names don't match the values. This makes the method easy to misread or break when it is edited. Rename the locals so each name matches what it holds. The output must stay exactly the same, for example 75.456 still gives "01:15:45".

ConvertTime currently puts the whole minutes into hrs (Floor of tm/60) and the whole seconds into min. It puts the leftover fraction into sec, then scales that by 100 and floors it. Each part is zero-padded when it is below 10, and the parts are joined with colons. So the labels are shifted by one unit, and only the "Despite the names" comment makes it readable. The cause is naming alone; the arithmetic is correct for a minutes:seconds:hundredths display. I'll rename the variables to min, sec and hundredths, and the strings to minTx, secTx and hundredthsTx. The comment will just describe the format and keep the 75.456 example. I could also switch to TimeSpan or a format string, but that might change rounding or padding, for example past 99 minutes. So I'll keep the same Floor steps and the manual "0" prefixing so the output does not move.

This is a pure rename, so callers need no changes. The signature and return format stay the same. A test should pin the behaviour: 75.456 gives "01:15:45" and 0 gives "00:00:00". It should also check a value of ten minutes or more, so that a minute count of 10 or above is not padded.